In the race scene built from code, the fire truck's water trigger and the plane's left gun come up with some of their reference fields left empty. When those special cars are used during a race, the components can fail instead of working. A full race, from the start button through to game over after about two minutes, should run without these components missing anything they need.

Right now the builder only sets the fields it wires by hand. On the FireWater trigger's FireTruckSpecialCars that is InstantiatedEffects, set to the splash prefab. On PlaneGunLeft's PlaneShootingControl it is InstantiatePoint, set to the bullet and two gun points. Any other serialized references on those two scripts stay null, and they probably get dereferenced once the special car fires. Wiring each field by hand here would make me guess at names scattered across scripts. Scenes.Fill already exists for filling a component's remaining references, so I call it on water and gun right after their explicit assignments, which those should keep. PlaneShootingControl22 on the right gun is set up the same way, and I still need to check whether it also has references left empty.

CameraShake is different. Its camTransform is meant to stay unset so it shakes its own object, probably by falling back to its own transform when the field is null. Running Fill over it could point that field somewhere else. I leave it alone and note this beside the Make call, so no one later adds a Fill there as a tidy-up. A test should click the start button, check that traffic cars are ahead of the player after a few seconds, and then wait until ActivatePlayerCar.isGameOver is true, with nothing failing along the way.